The tracker part of the SOAP client proxy does not build cleanly alongside the rest of the proxy now that the proxy lives in the IxtaVan.renrofen5 namespace as RenroFenAPI. The tracker file still repeats the class-level proxy attributes that the partial class should carry only once. Its completion callbacks also raise the tracker events, such as getTrackerItemsFullCompleted, directly by event name, which stops working once those events get explicit accessors. I want this part to match the other proxy parts so the whole client compiles, and subscribers to each tracker "Completed" event still get notified exactly as before.

This file is one slice of a partial class that wraps the tracker SOAP operations. The type carries GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes with Name="RenroFenAPIBinding", followed by a long list of SoapInclude attributes. For each operation there is an On...OperationCompleted method. It checks whether the matching event is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the event with a freshly built ...CompletedEventArgs. Both the check and the invocation go through the event name itself.

The sibling parts of the class, which are moving from IxtaVan.gforge5 to IxtaVan.renrofen5 and from GForgeAPI to RenroFenAPI, are getting the same treatment. They drop those four attributes and keep only the SoapInclude ones. The non-repeatable attributes probably end up on a single declaration of the class, and repeating them on every part is a compile problem waiting to happen. The SoapInclude attributes can repeat, so I leave them as they are here.

The callback change is the more important part. A field-like event can be tested and invoked by name inside its own class because the name resolves to the hidden delegate. Once an event has explicit add and remove accessors, that stops being true: the name can only be used with += and -=, and the delegate has to be reached through a private field. The other parts already switch to short fields such as bo, bp and ha. That suggests the tracker events are probably being declared the same way, with backing fields fb through fr. The names are unclear, but they have to match whatever the declarations use. I need to check that each field exists, has the right delegate type, and is the one the corresponding event's accessors actually use.

I am keeping the ...Completed events as they are, because callers subscribe to them by name. Renaming or removing them would break every consumer. Only the internal raise path moves to the field. The shape of each callback stays the same: same null check, same cast, same EventArgs construction, same sender. Reading the field twice has the same race as reading the event twice did before, so I am not making that worse or better here.

The real risk is the mapping. With seventeen callbacks in this file and opaque two-letter names, it is easy to pair, say, getTrackerItemCompleted with the field belonging to getTrackerItemFullCompleted. The code would still compile, because the delegate types might even line up, and then handlers would quietly never fire. The EventArgs type in each call stays specific to its operation, so a type mismatch between field and args should show up at compile time. A swap between two fields of compatible types would not, so I go through the callbacks one by one against the declarations.

A test should pin this down by subscribing to each public tracker Completed event and driving the completion path, for example by invoking the callback through the async send-or-post route with a stubbed InvokeCompletedEventArgs. It should then assert that exactly that handler runs, with the right sender and UserState. It should also cover the case with no subscribers, which must not throw, and the case where a handler is removed with -= and no longer fires. A plain build of the whole RenroFenAPI class is the check for the attribute cleanup.